SetName on the world map item builds the map's label text and colour in two locals called str and str2. Those names say nothing about what they hold, so anyone reading the branches has to trace each assignment back to the final text and SetColor calls. The wish is for SetName to read clearly, with each local named for what it carries. Displayed names, colours and branch behaviour must not change at all. This is part of a wider readability pass over similar generic names in the game logic code.

SetName declares two empty strings, str and str2. It then picks one of three paths. The first path covers the guild-related map, where the boss-robber effect is toggled and the text depends on Global.IsHavingBangHui. The second is the MAP_ARG_SRLD map type when the item is opened, which shows only the map name. The third is the default, which formats nameStr with the map name and a level from Global.GetShowLevel. Every path writes str with the formatted label and str2 with either Super.RED_COLOR or worldMapItemData.textColor. At the end, str goes to mMapNameTextBlock.text and str2 goes to SetColor. The problem is only the naming: str2 is a colour, which its name hides.

I will rename the pair to nameText and nameColor, because those names match the two places they are used. I considered a bigger rework, such as pulling the shared default formatting into a helper, since the has-guild branch and the final else build identical strings. I am keeping this a pure rename to match the other files being tidied in the same pass, so the behaviour stays easy to confirm. The existing comment about limitLevel being parsed back to an int still applies and stays in place.

There are no new edge cases. Both locals still start as empty strings, so any path that leaves one unset behaves as before. The rename only touches locals inside this method, so nothing outside SetName has to change. Recompiling is the main check. If a test exists or is added, it should confirm that each branch still produces the same text and colour: red text with the ZM_ZMLD format when the player has no guild, the bare map name for an opened SRLD map, and the level-formatted name otherwise.